Copying parameters between two aperture element trees is wrong today. Every descendant of a given type receives parameters from every same-typed descendant of the other tree, so the last one copied wins and corresponding parts get mixed up. It also repeats a full pass over all descendants for each distinct child type. Corresponding children of each type should be paired one-to-one instead, so each element copies only its counterpart.

Right now `CopyParameters` loops over the direct children. It skips `DoorWindow` children and types already handled. For each new child type it fetches all `ApertureElement` descendants of both trees. Then it calls `CopyParameters` between every source element and every target element with the same `ElementType`. This is a cross product: with three frames on each side, every frame copies three times, and only the last pair's parameters remain. It also reprocesses every type on each outer iteration, not just the type at hand. The doc comment describes this "one pass over all descendants" behaviour.

I'll fetch only the descendants that match the current child, using the `GetChildElementsOfType(childElement)` overload. I still need to check how that overload matches, whether by `ElementType` or by runtime type, and that it returns an indexable list, because I'll index it with `Count`. I'll pair the two lists by position up to `Math.Min` of their counts, so extra elements on either side are left alone. That depends on both trees listing their descendants in a stable, matching order. I'll update the summary to match. A test should build two trees with several children of one type and check that each target gets its own counterpart's parameters, and that count mismatches don't throw.